The two image loaders for category covers and category icons end in a chained assignment, where the result is stored both in the cache dictionary and back into the local `image` variable. That extra write is confusing and draws analyzer noise. The loaders should read plainly and keep the same caching behaviour.

Each loader declares a local `image` and uses it as the out parameter for `TryGetValue` on `_categoryCovers` or `_category`, returning early on a hit. On a miss it loads the file with `UIImage.FromFile` from the "CategoryCovers" folder (.jpg) or the "Categories" folder (.png), named by the id as at least two digits. It then assigns the result to the dictionary entry and also to `image`, and returns it. Nothing reads `image` after that write, so the second assignment is dead. It makes a reader wonder whether the local matters later.

The fix is to drop `image =` from both chains. The value of `_category[categoryId] = ...` is still the loaded image, so the return value and the cache contents do not change. A null from `FromFile` is still cached and returned exactly as before. I keep the single-expression form and do not split it into a temp plus a return, since that would only move the same logic around. Nothing else in the file has to change. A test should check that a second call for the same id returns the same instance and does not reload the file.